Notification extras parsing crashes on some query strings. A pair written as "key=" with no value, or a key that appears twice, throws and aborts handling of the notification. These inputs should parse cleanly: an empty value for the first case, the last value winning for repeats.

The loop strips the leading character of the extras string and splits it on "&amp;". It then splits each piece on '=' with RemoveEmptyEntries and calls decodedExtras.Add with elements 0 and 1. Because empty entries are dropped, "key=" splits into a single element, so reading index 1 throws. A key that repeats makes Add throw on the duplicate. Either way one malformed pair kills the whole notification. I'm replacing Add with an indexer assignment so that a later duplicate overwrites the earlier one instead of throwing. I'm also guarding on the split's length and using string.Empty when there is no value.

Edge cases need care. A piece like "=value" also loses its empty key to RemoveEmptyEntries, leaving only "value". That becomes a key with an empty value. A value that itself contains '=' is still truncated to the part before its first '='. I'm leaving both behaviours as they are for now. Tests should cover "a=", repeated "a=1&amp;a=2" (expect "2"), and a normal pair.